The player tests drive the game by calling handler methods directly. They call the stats screen's upgrade and apply methods, the skill container's upgrade method, the start-class picker's select method, and they send a hit message straight to the arrow. None of this proves that any button is wired up, that the class picker is reachable, or that an arrow in flight actually hits a mob. The tests should act the way a player does: press the buttons that are on screen, open the picker the way the game opens it, and let the arrow fly into the mob. They should also cover the stats screen's reset button.

Today the stats test calls `UpgradeAttribute(1)` and `UpgradeAttribute(0)`, `UpgradeSkill()` and `ApplyUpgrades()` directly on the components. The archer test enters a level and calls `PassiveSkillsUI.Instance.SelectStartClass(2)`. The bow test sends `OnTriggerEnter2D` to the arrow with the mob's collider. Each of these skips the layer a player actually touches. A missing `onClick` listener, a wrong index bound to a button, or an arrow whose collider never overlaps the mob would all still pass. The related item, quest and dungeon tests are moving the same way: slot and Equip buttons get wired in the scene builder, and `WalkTo` replaces sent trigger messages.

For the stats screen, I find the buttons by name and invoke their `onClick`. The names are "stats_StrButton", "stats_EndButton", "ButtonApply" and "ButtonReset". A small static `Click(string)` helper keeps this short. The skill container exposes an `Upgrade` button, so I invoke that instead of `UpgradeSkill`. The test should also cover reset. After applying, one endurance click should raise `_attEndurance` to 1, and "ButtonReset" should drop it back to 0. Then another endurance click, followed by leaving for the GAME state, should discard the unapplied point. The points should match the saved "curPoints0" again. The asserts on `_attStrength`, `lvl`, the saved "WARRIOR_strength" and the skill pref stay as they are.

The archer case is subtler. The class buttons live in the picker, and in the game the tutorial's stairs show it. So I load "_tutorial_light" myself after `Host.RegisterAll()`, wait a few frames and take `Player_Mine()`. I assert that `GameObject.Find("Archer")` is null before the picker opens, because that pins down that the buttons are not simply lying around. Then I call `PassiveSkillsUI.Instance.ShowUI()`, since that is the entry point the stairs would use. After that I press the "Archer" button. Opening the picker by walking onto the stairs would be closer still, but it depends on tutorial layout. `ShowUI` is the honest middle ground. The later asserts about "curChar", level, xp and inventory carry over unchanged.

For the arrow, I drop the manual trigger message and let physics run. I step up to 30 frames while `mob.HP_cur` still equals the starting hp, then assert it dropped. The bound keeps a miss from hanging the run, and the early exit keeps the test quick. The existing check that the arrow moves toward the mob over three frames stays, so a stuck arrow still fails early.

This rests on the scene builder creating those named stats buttons and the picker's "Archer" button, all with listeners. I still need to check that `GameObject.Find` only sees them while their screen is active. It should be, since `Find` skips inactive objects, and the null assert before `ShowUI` relies on exactly that. The tests should end, as before, with `EngineHost.Errors` empty.